The updater tests cannot yet check what happens when the updater has no write access to the install folder. I want a test that runs the real updater executable from the build folder, as an unprivileged user. It should confirm that the updater reports the permission error, asks for elevation, and that both runs exit with 1.

Today `UpdaterRun.Start` works out the updater's location as a local variable. It takes the `CodeBase` of the `FluidDraw6Updater.Translator` assembly, turned into a local path, so it points at the build's folder and not xunit's shadow copy. It uses that path for the AppDomain's ApplicationBase and config file. That path is only visible inside `Start`. The new no-write-access test launches the exe as a separate process through setpriv and mono, so it needs the same path. It then searches /proc command lines for that exact path followed by " ADMIN".

I'll lift the computation into a public static readonly field, `Exe`, and have `Start` read from it. Recomputing the Uri conversion in the test would risk the two drifting apart. The /proc match needs the string to be byte-identical to what mono is given, so one shared value is the robust choice. The comment moves with the field. `Start` keeps its current behaviour, because it uses the same value as before. The test itself should pin three things: the permission message text appears in the trace, Main returns 1 twice, and a relaunch flagged ADMIN happens.